The bridge tests don't check what happens when the browser extension POSTs an empty shelf number. The bridge should refuse it with a Bad Request. The test for the bridge should pin this down so a regression can't quietly let blank requests through or start printing them.

The cooldown test in BridgeTests posts the same shelf number twice through PostShelfAsync. It waits until the queue holds two entries, then asserts that the first is "skipped" with details mentioning "повтор номера". After that it shuts the bridge down. Nothing in the file sends an empty shelf number, so the refusal path is untested. The header comment describing the covered behaviours doesn't mention it either.

I'm adding the check to that same test, after the duplicate assertions and before ShutdownBridge. The bridge and the http client are already running there, so I don't need to start a second bridge. I'm asserting only that PostShelfAsync with an empty string returns HttpStatusCode.BadRequest. I'm not asserting anything about the queue after the call, because whether the bridge records a refused request there still needs a look. I'll also update the file's header comment to list the empty-number refusal.